Several story scenes in the player harness do not behave like the real game. Only the main game scene's typewriter gets its text speeds; in the after-story, profile and change-clothes scenes the typewriter keeps default values. In the change-clothes scene it is not even hidden, and its manager is never pointed at it, so the talk cannot drive it. The butterflies in the backgrounds also lack the tag the game uses to find them, so lookups come back empty. All of these scenes should start the way the game's inspector would set them up.

Right now BuildScene's "Game" case hides a "TyperManager" object made by Named with a TypingText component. It then fetches that component through Engine.AllObjects by name and sets fNormalSpeedText to 0.05, fFastSpeedText to 0.01 and fIntervalQ to 0.05. "AfterStory" and "Profile" create their typers with TypingTextAfter and TypingTextProfile and hide them, but never set any speeds. "ChangeClothes" creates "TyperManagerAfter" with TypingTextAfter, leaves it active, and passes no links for ChangeClothesManager. So that manager's goTyperText and ttTypingText stay unset.

I want one helper that every typer scene calls. It makes the named object, hides it, adds the component type by name and sets the three speeds. The component types differ per scene, so I can't cast to TypingText the way the "Game" case does. I'll resolve the type with ComponentType and write the fields through reflection. That relies on each of TypingText, TypingTextAfter and TypingTextProfile having public fields with the same three names. The old code shows this only for TypingText, so I still need to check the other two. If a field is missing, GetField returns null and the build throws, which at least fails loudly. I'll call Named with just the name and add the component myself, so I don't depend on Named adding one too.

For ChangeClothes I'll link both goTyperText and ttTypingText to "TyperManagerAfter". The linking branch in SceneObject only runs when IsSceneValue(f.FieldType) is true. ttTypingText is a component-typed field, and IsSceneValue probably rejects it or that type, so the link would be skipped silently. An explicit entry in links is already a clear statement of intent, so I'll drop the IsSceneValue condition there. The branch already uses the GameObject itself for GameObject fields and GetComponent(f.FieldType) for anything else. The risk is a link naming a field whose type is neither a GameObject nor a component on the linked object. That would leave null, which is no worse than before. Existing links like AfterStory's goTyperText still work unchanged.

The butterflies come from Engine.CreatePlaceholder, not from scene code here, so the harness has no place to tag them after creation. I'll add a PlaceholderSetup hook on Engine, next to SceneBuilder and PrefabSetup, and set it in the init block. My SetupPlaceholder tags any placeholder whose name starts with "Butterfly_" as "Butterfly". Engine itself has to gain that delegate and call it from CreatePlaceholder, and that change still needs to be written. Assigning a tag also only works if the engine accepts "Butterfly" as a known tag, so I need to check how tags are registered there.

Matching on a name prefix is narrow on purpose. The comment says it is about butterflies in the backgrounds. A broader match, like anything containing "Butterfly", could catch the CompButterfly scene's goButterfrys array entries or managers. I still need to confirm how those are named.

Tests should check several things. After building "Game", "AfterStory", "Profile" and "ChangeClothes", the typer object exists, is inactive, and has the right component with 0.05, 0.01 and 0.05 as its speeds. In "ChangeClothes", ChangeClothesManager's goTyperText and ttTypingText should point at "TyperManagerAfter" and its TypingTextAfter. A placeholder named with the "Butterfly_" prefix should carry the "Butterfly" tag, and any other placeholder should keep its default tag.